The tree-chop test command no longer handles tree prefabs properly. It should accept any choppable tree or log, read its health the same way in every case, and measure damage reliably. It also waits up to a minute for attacks whose weapon needs no reload.

Today the command rejects a prefab unless it carries a TreeBase or a TreeLog. The health lambda then reads m_health from whichever of the two it finds, using a pattern match that falls through to TreeLog. That two-way split is the weak point. The game probably now exposes a common Wood component for trees and logs that holds m_health, so the old type checks are stale. I would check for Wood once and read tree.GetComponent<Wood>().m_health. Keeping the fallback to TreeBase and TreeLog would only duplicate that path. A prefab with no Wood still gets the "no tree" reply, and I still need to confirm that stumps and logs really carry Wood.

In the shared attack helper, WaitToAttack treats an unloaded weapon as a reason to keep stepping, even when the attack never reloads. With a melee axe that can burn all 3000 steps before each swing. I would test IsWeaponLoaded only when attack.m_requiresReload is set. A test should spawn a tree and a log, swing normally and with "heavy", and check that health drops without a stall before each swing.